The popup controller looks up the "PopupStates" visual state group on its parent through the theme helper, but finding a visual state group has nothing to do with theming. The lookup should come from a helper meant for visual-state work. Popup open and close behaviour must not change.

PopupController finds the "PopupStates" group on this.Parent in two places. One is the teardown path guarded by UsesClosingVisualState, where it unsubscribes Parent_CurrentStateChanged. The other is the setup path, which hooks Popup_Closed and then subscribes to the group's CurrentStateChanged. Both call ThemeHelper.GetVisualStateGroup. Visual-state lookups are probably needed by more controls than the theming code, so I am moving that logic into a VisualStateHelper with a FindVisualStateGroup method. Both call sites switch over together so subscribe and unsubscribe stay symmetric.

The null checks on the group stay as they are, so a parent template without "PopupStates" is still handled. The new helper has to behave the same as the old one, including returning null when there is no template root or no matching group. Otherwise the event handling silently changes. The remaining callers of the ThemeHelper method probably need updating too, or the old method kept as a thin forward. A test should confirm that a popup whose parent defines "PopupStates" still attaches and detaches the state-change handler.